The header comment of the soldier enemy script has one line that runs much longer than the rest. The zombie script's header has the same problem. Both comments should wrap evenly at the width the other lines use, so they read cleanly in editors and reviews, with no change to the text.

The header comment at the top of the soldier script explains how the soldier uses GarviLiaStaticData.bulletDamageEnemyToPlayer and bulletDamagePlayerToEnemy, and when it calls gotPlayerDie and gotEnemyDie. One of its lines runs far past the width the other lines keep, and the next line is short. That is probably left over from inserting the bulletDamagePlayerToEnemy reference without rewrapping. I will reflow that sentence so the line breaks after "soldier's" and the rest carries on from "life;". The wording stays the same, only the breaks move. The zombie script's header has the same uneven break, so I will rewrap it the same way.

This only touches comments. The using directives and the code below them stay as they are, so behaviour cannot change. No test is needed beyond confirming the files still compile. When reviewing, I just check that no words were dropped or reordered in either paragraph.